The ride selection screen drives its fades with bare numbers, calling Fade(0) and Fade(1) on the rides panel and the video-ride button. Nobody reading these calls can tell which number fades in and which fades out, and mixing them up would silently show or hide the wrong UI. Each call should state its fade direction by name, with no change in behaviour.

In mainEventsStart, HideRides calls Fade(1) on the FadeControl of UIRides. The ride-browsing logic calls VideoRide.Fade(0) when the unlock-by-video option should appear. It calls VideoRide.Fade(1) in three places: when VideoRide is active but no longer needed, when ride 0 is already owned, and after a purchase switches the panel to the use toggle. Reading the call sites, 0 means fade in and 1 means fade out. That meaning is only implied, though, and a future edit could easily swap them. A FadeType enum with FadeIn and FadeOut members probably already exists elsewhere in the project. I still need to confirm its member values match 0 and 1 before relying on it.

Fade takes an int. Changing the FadeControl signature to accept the enum would touch every other caller in the project, so I'll keep this file-local and cast each call, using (int)FadeType.FadeIn and (int)FadeType.FadeOut. All five call sites need updating so the file reads consistently. The surrounding logic stays as it is: the interactable flag, the camera state change and the SetActive calls. The result should be identical at runtime. A quick check is to open the rides screen and browse rides. The video button should fade in only for the locked case. It should fade out for owned rides and after a purchase, and hiding the rides should fade the panel out.